The YFJ row holder looks up its title, description, additional-information, image and date views by raw numeric ids. These numbers silently point at the wrong views, or at nothing, once resources are regenerated. The lookups should refer to the generated resource ids by name so that they stay correct.

The YFJ constructor calls FindView with five hard-coded integers for Title, Description, AdditionalInformation, ImageView and Date. It then sets ImageView.ShowDefaultImage, so a stale id there fails right away. The others would probably fail later, wherever the property is used. The integers are snapshots of generated values, and the build can reassign those values. Using the matching Resource.Id fields (tvText, kpi_text2, txtViewBody, imgViewLogo, textViewDate_7f0b014b) lets the compiler keep them in step. A field that no longer exists also becomes a build error instead of a null at runtime. Some of these names are unclear, but I keep the existing generated names rather than renaming resources in this pass.

BWU and the other holders use the same literal-id pattern and need the same treatment in the same pass. A test should inflate the row layout and check that all five views resolve to non-null views of the expected types.